The rogue's advanced training ("tutorialRogueB") has no test showing that its rooms can be solved the way their hints describe. Its third room seems unplayable: the sentry's first step puts it where every push of the pushing dagger slides it off the board. The test harness can only check a training played to the end and beaten in the meta save, so the first two rooms can't be checked on their own. We want the first two rooms pinned by a test, so regressions in their intended solutions get caught.

Today the Play helper starts a training from its first room and clicks through each room string, settling the host after every click. It then asserts there are no errors, asserts that GameStateService.Get() is null, and checks that the meta save marks the training as beaten for the hero. That works only when every room is supplied. For tutorialRogueB I can solve the first two rooms but not the third, so the null game-state assertion would fail before the beat check is reached.

I'll have Play accept fewer rooms than the training has. When rooms.Length is less than PuzzleBuilder.NumPuzzles(target), it asserts the current state is a PuzzleGameState whose Index equals rooms.Length, meaning the next room is open, and returns null with no meta check. I'd rather extend the existing helper than write a separate partial-play helper, because the click and settle loop and the error check stay shared. Existing callers pass every room, so they keep the full path. The cast assumes the state is a puzzle state; if it isn't, the test fails anyway, which is acceptable. Callers of the partial form must ignore the null return.

The new test plays tutorialRogueB as the rogue with two room strings taken from the hints. It pins down that both rooms complete without errors and leave the training on the third room. A comment records why the third room isn't covered: the sentry's first step leaves every dagger push sliding it off the board.